Translation arrows in the dental viewer do not appear when an object is moved only in negative directions, such as purely along −x. Any non-zero move, in any direction, should show its arrows. Otherwise users get no visual feedback for half of all possible moves.

The block that draws the translation arrows is guarded by a check that at least one of transDelta.x, transDelta.y or transDelta.z is strictly greater than zero. The comment above it even describes this behaviour. The result is that a move that is negative on every axis, or negative on some and zero on the rest, draws nothing. A mixed-sign move does draw arrows, including negative-pointing ones. So the drawing code probably handles negative components already, and the sign test in the guard is the only thing wrong. I'll compare the absolute value of each component against zero, so that only an all-zero delta is skipped, and I'll update the comment to match.

I'm keeping the comparison against exact zero rather than adding an epsilon, because that preserves the current threshold for positive values. How typeOfVisualization selects branches stays the same. A test should check that a delta like (−1, 0, 0) now draws arrows, that (0, 0, 0) still draws nothing, and that positive and mixed deltas behave as before.